The HUD panels code has fallen behind the renamed simulation vocabulary. The building kind for solar is now SolarArray, not SolarPanel. The machine status a problem lamp reports is now Error, not Problem. HudPanels still uses the old names and carries an unused using for the colony contracts namespace, so the file no longer lines up with the enums it reads. What I want is for the power summary's "sun" figure to keep working for solar buildings, and for the problems list to keep counting machines whose lamps show a fault. Both readouts should behave exactly as they do now, written against the current names.

HudPanels builds the power note by walking world.Entities. It adds each entity's PowerUseKw to the wanted total. A RenewableEntity whose definition kind is the solar kind adds its available kilowatts to sun, and a BatteryEntity feeds the battery totals. The note shows the sun segment when sun is above zero or when any solar building exists, so nightfall reads as 0 MW rather than hiding the figure. Further down, the problems list asks MachineLamps.TryGetStatus for each entity and counts only the problem status. It merges identical descriptions into a counted line. The BuildingKind and MachineStatus enums have been renamed across the project: SolarPanel is now SolarArray, and the problem status is now MachineStatus.Error. These references are stale.

The fix is a straight rename of both SolarPanel comparisons, the sun accumulation and the Any check in the note, plus the Error check in the problems loop. I am not rethinking the logic. Both solar checks must change together, or the "show sun at 0 MW at night" behaviour splits from the accumulation. The status lamps code probably now sets Error for both pole no-power and the default placeholder case. That default only applies when TryGetStatus returns false, and the loop already requires a true return before it looks at status, so placeholders are not miscounted. The using for FenraTix.Simulation.ColonyContracts appears unused here, so I drop it. I should confirm nothing else in the file depends on it.

The remaining kind, status and reason names in this file still need checking against the new enums. The definition data and any save or serialized kind names outside this file probably need a look too. Tests should cover three cases. A world with a solar array at night should still show "sun 0 MW". A world without one should omit the segment. A machine in the problem state should appear in the problems list with the right count, while a running one should not.